In the frmDane data form, the string-prefix checks written as plain Left(...) calls do not mean what they are meant to mean. Inside a form, the name Left is taken as the form's own Left position property rather than the Visual Basic string function. As a result these checks break the build or misbehave. Among them are the harmonic-chart detection from horoskop and hiding the date, time and weekday fields for "Kontakt" data. Every prefix test in the form should clearly use the string function, so the form builds and behaves as written. The other parts of frmDane need the same fix.

Across frmDane, prefix tests call Left(horoskop, 6), Left(horoskop, 11) and Left(daneImie, 7) with no qualifier. frmDane is a form, so the unqualified name Left binds first to the inherited Control.Left member. The same form assigns lblDzienTyg.Left a pixel value in the very next lines. So Left here is the integer position, not Microsoft.VisualBasic.Strings.Left, and a call with a string and a length can't resolve to what the author intended. The checks involved matter. One decides whether forma becomes "Daneharm" or "Dane", and that drives the frmAstrolog width and panHarmoniczne visibility. Others hide Data, Czas and DzienTygodnia for "Kontakt" names, and two gate the bezdomh/sdh house handling in the load path and in frmDane_Deactivate.

I qualify each call as Strings.Left. That names the string function without doubt, and it reads almost the same as the original. The alternative is the full Microsoft.VisualBasic.Left. frmDruk uses that form, and there it even replaces an existing Strings.Left. That suggests the name Strings may be taken by something else inside frmDruk, which still needs a look. In frmDane I'd keep the shorter Strings prefix, but only after checking that nothing in the form or its other parts shadows Strings. Rewriting the tests as StartsWith would also work. But StartsWith throws on a Nothing string, and it uses culture-aware comparison by default. Strings.Left returns an empty string for Nothing and the whole string when the length is larger, so keeping it keeps the existing semantics.

Those edge cases matter here. horoskop or daneImie may be empty or shorter than the requested length, and a horoskop such as "harmonpor" must still match the 6-character "harmon" prefix. The other frmDane parts have to change together, because a partial class shares one member scope. That covers the cboOsoby record-number parsing with Right and Left, the txtImie prefix checks, and the Radix validation branches in the acceptance logic. I'll change Right to Strings.Right in the same way, since Control has a Right property too.

A test should first confirm the form compiles. It should then pin down a few behaviours. A horoskop beginning with "harmon" or "okresharmon" yields forma "Daneharm" and shows panHarmoniczne. A daneImie starting with "Kontakt" hides the date, time and weekday controls, while other names show them. An empty daneImie doesn't throw.